Our document layouts decide when to cut a product reference by comparing against a hardcoded 14, in two places in each of two documents. That number can drift from the real reference column width. The cut-off check should follow the column width the layout defines, so both documents print references consistently.

Right now, each place that prints `item.Mercadoria.Referencia` replaces a null or empty value with an empty string. If the result is longer than 14 characters, it cuts it with Substring(0, 13). The comments describe what happens at or under 14: in one document a reference of exactly 14 is padded by zero characters, in the other one up to 14 is space-padded to the column. The 14 is a bare literal standing for the column width. If the layout's width changes, these checks silently disagree with the padding. I make the comparison use `tColunaReferencia` so the threshold and the column come from one definition. I need to confirm that it holds 14, so printed output stays the same.

The cut length of 13 stays a literal. It should probably be checked against the width as well, but that is a separate question. The same edit has to go into both the item loop and the second printing block of each document. Edge cases are a null or empty reference, which stays empty. A reference exactly as long as the column is not cut. A test should pin that down. It should also check that one extra character produces a 13-character reference in both documents.